Adding or deleting macros in the macro list cannot be undone today. If a user deletes several macros at once and regrets it, they are gone, and the list is saved straight away. Adding and removing macros should go on the undo stack like other edits. A multi-macro delete should come back with a single undo, and redo should remove them again.

Today `OnCollectionChanged` only updates the property watchers on old and new items, raises the base event and calls `Save()`. `RemoveMacros` loops over a snapshot of the macros and calls `Remove` on each one. Nothing reaches `UndoStack`. I want every single add or remove to record its own inverse, so I will hook into `OnCollectionChanged` rather than into each public method. That way `Insert`, `Add` and `Remove` are all covered wherever they are called. For an Add I record `Remove(macro)` as the undo and `Insert(index, macro)` as the redo, using `NewStartingIndex`. A Remove is the mirror case using `OldStartingIndex`. Replace, Move and Reset are not recorded here. I read only the first item of each event, which probably works because ObservableCollection raises one event per item. The undo and redo actions themselves fire `OnCollectionChanged` again, so I am counting on `UndoStack` to skip recording while it runs its own actions. That needs a check.

For `RemoveMacros` I wrap the loop in `BeginCommit` and `EndCommit` with a localized "UNDO_DELETE_MACROS" label, so the per-item removals group into one step. That string key has to exist. Undo has to reinsert items in reverse order so the captured indices stay valid; this probably depends on how `UndoStack` replays a commit. The test should remove two macros, undo once and check that all four names are back in order, then redo and check that what is saved and reloaded from `FilePath` still matches the list after the delete.